The Z compensation dialog lets users change the threshold, the interpolate flag and the four bright/dark multipliers. Pressing OK never puts those edits into the head parameters, though. The dialog only copies the values in, and applying them depends on whoever handles its completion. If that handler does not copy them back, the edits are lost. OK should commit the edited values to the head parameters before the dialog closes, so every caller gets the same behaviour.

Today ZCompensationViewModel copies Threshold, Interpolate and the X/Y BrightToDark and DarkToBright multipliers out of parameters.ZCompensation in its constructor. It then drops the HeadParameters reference. OnOKCommand only calls FireOkEvent. The class comments say outright that it never writes the values back and that a Completed subscriber must read them and apply them. So whether OK takes effect depends on every caller remembering to copy six fields. RecipeViewModel, which now shows this dialog and closes it on OK or Cancel, probably does not do that copy, so edits would vanish. I could add the copy-back to the caller's Completed handler. Keeping it in the view model puts it next to the copy-in, and no other caller can forget it.

I'll keep the HeadParameters passed to the constructor in a readonly field. On OK I'll write all six properties back into its ZCompensation before FireOkEvent runs, so Completed subscribers already see the new values. I'll update both doc comments to match. Cancel must still leave the parameters untouched, since only the OK path writes. This relies on ZCompensation being a reference shared with the caller, which is worth confirming. Any caller that still copies the values itself should be checked; a double write is harmless. A test should build the view model on a HeadParameters, change each property, and check that the parameters stay unchanged before OK and match after it.